The daily expired-password report never runs in the live application. The IDM service registration sets up its other background jobs, but the expired-password tracker is not among them. Nothing notices, because the only test builds the tracker by hand. The tracker should start with the host and send the report at the time set in IdmService:ExpiredPasswordReportTime. Its status should still be available, but it must not make the service look unhealthy before its first run, or at all where no report time is configured.

In AddIdmService, the IDM, IdSync and temp-link cleaner hosted services are registered, and each has a health check that is added to the health-check pipeline. ExpiredPasswordTrackerHostedService and its ExpiredPasswordTrackerHealthCheck are registered nowhere, so the report is dead code in production. The existing test creates the tracker with new, passing the fixture's IIdmService, a hand-built configuration, a hand-built health check and a null logger. It passes without ever touching the registration. Registering the hosted service is the fix. The health check goes in as a plain singleton that the tracker can take. I keep it out of AddHealthChecks on purpose, because it stays Unhealthy until the first daily run, and forever when the report time is empty. That would mark a correctly working service as unhealthy.

The test should go through AddIdmService so that a missing registration fails it. I build a fresh ServiceCollection with logging and an IConfiguration that layers the report time, set to the current minute, on top of the fixture config. I call AddIdmService, then add the fixture's started IIdmService afterwards so the single-service resolve picks that instance. I take the tracker from GetServices<IHostedService>() filtered by type with Single(), which also fails on a double registration. I resolve the health check from the same provider so I watch the instance the tracker updates. Only the tracker gets StartAsync. The other hosted services are constructed but never started.

There are two timing edges. The tracker skips a run while the IDM service is not yet initialized, so the test first polls idm.Initialized, up to 100 times at 100 ms. The existing guard still waits 6 s when the clock is past second 55, so the configured HH:mm does not roll over. Disposing the provider should clean up the tracker. I expect it to leave the fixture's instance alone, but I still need to confirm that.